Some controls in the launcher are covered by their neighbours. On the main window, the title and rules buttons (bTitle, bRules) are probably partly hidden behind the control b wherever they overlap. In the form with the category combo, the title text box (tT) sits under the labels labR and labT, so it may be hard to click into or read. Keyboard tabbing also does not follow the visual order. These buttons and the input should sit on top of what overlaps them and stay fully usable. The layout and bounds should not change.

In both forms, the order of the f.Controls.Add calls decides the z-order: in WinForms the control added first sits in front. That order also sets the default tab sequence when no TabIndex is given. On the main window, b is added just after rail and before bTitle and bRules. So b is drawn over those two buttons and takes their clicks wherever the bounds meet. In the second form, labR and labT are added before tT, so the labels lie over the text box. Tabbing also goes from cb to the labels before it reaches tT.

I could keep the add order and call BringToFront on the buttons and the text box, or set TabIndex by hand. I could also shift bounds so nothing overlaps. Moving bounds would change a layout that is tuned for the 780 px height case and the fallback sizes, so I don't want to touch it. BringToFront after the fact hides why the stacking is what it is. The simplest fix is to reorder the Add calls: bTitle and bRules go in before b, and tT goes in right after cb, ahead of labR and labT. Every other control keeps its relative place. The same kind of reordering, with bodyBox ahead of a, is going into the sibling dialog code, so the approach stays consistent.

Nothing else depends on the add order here as far as I can tell. The f.Shown handler only changes bAdm.Visible, and the bOk and bNo handlers look controls up by variable, not by index. I should still check that nothing reads f.Controls by position. The labels stay visible wherever tT does not cover them. With tT now above labR and labT, any part of those labels that shares tT's bounds is hidden under the text box, so I should check that no label text is lost there.

A test should check that f.Controls.GetChildIndex gives bTitle and bRules a lower index than b, and tT a lower index than labR and labT. It should also check that a click inside tT's bounds focuses tT, and that tabbing goes from cb straight to tT.